The solar system's enemy wiring has two gaps. Asteroids only appear through the generator's belts, mixed with fighter hives and placed by random belt counts and percentages. A run therefore can't count on a mineable asteroid field in a known place, and the number of asteroids isn't tightly bounded. Each system should instead have one asteroid field ringing it outside the planets, active while the ship is in the system and holding at most three asteroids. Drones, which an upgrade can now grant on an enemy's death, carry no weapon at all. They should fire at enemies, and only at enemies.

Today WireSystemSpawners builds two spawner prefabs for the belts. One is a RadialSpawner named "AsteroidField" (endless waves, 2 s cooldown, spawning 10 to 25 out, detecting up to 50, at most four alive). The other is a HiveSpawner "FighterHive" (three waves of fighters, 8 s cooldown, at most two). It hands both to the system through m_asteroidPrefab with percentages 0.7 and 0.3, and sets belt counts from 2 to 4 and a thickness up to 5. Where fields land, how many there are and whether a given belt gets asteroids or a hive is all the generator's choice. Nothing stable exists to mine or to assert against.

I'm dropping the belt route rather than tuning its percentages. Setting the hive share to zero would still leave a random number of fields at random spots. I'll put a single RadialSpawner directly on a child of the system's game object, named "AsteroidField", so its asteroids show up under a fixed path like Gameplay/SolarSystem1/AsteroidField/. It keeps endless waves and the 2 s cooldown. Its ring sits at 55 to 65, which I intend to be outside the planets; that still needs a check against the generator's orbit radii. Detection reaches to 100, so the spawner runs while the ship is anywhere in the system. maxExist drops to 3. The m_asteroidPrefab, percentage and belt fields are simply no longer set, so I should look at how the generator behaves with them left at their defaults. It probably just makes no belts, but that is worth confirming. The hive goes away entirely; the fighter pool is still used by the waves.

The drone is currently a collider, a Health of 5 and a DroneAI, with no gun. I'll give it a UbhShotCtrl firing every second and a UbhSpreadNwayLockOnShot: one bullet, one way, speed 12, released after 3 s, locking on the "Enemy" tag. The bullet prefab is EnemyBullet. It carries no target of its own, so what it hits follows from the lock-on tag, and drones won't hurt the ship. The gun components must be added before DroneAI, so the AI finds the gun ready when it starts it.

Elsewhere, the upgrade list gains Once_droneOnEnemyDeath so drones can actually appear. Each upgrade info now sets requestUpgrade to None explicitly. WeaponManager.ClearAllBullets also releases every live UbhBullet to the pool, so enemy and drone bullets vanish when the ship docks or lands. In EnemyAI, OnDisappear moves after the screen node index is wrapped, so the index is valid before disappearing starts.

Edge cases I'm watching: asteroids get culled when far but still count as targets, so the cap of three has to hold across culling. The drone's lock-on must not pick the player; the shot's target tag, not the shared EnemyBullet prefab, keeps that separate.

The test should pin the field's cap by name. After a long play, Asteroid_3 under the field is active and Asteroid_4 is never found. The same run should carry through a scout battle to the reward screen, checking "Battle won!" and "Time taken". Drone firing deserves its own check that an enemy takes damage from a drone's bullet.